Several reward features are only half covered by the tests. Clicking a name in the rank list should open that role's menu, and its "View info" entry should open the role's full info window. The settings' Change role should take the role back to role selection. When the role re-enters a minute or more later, it should see its offline experience and actually receive it. If it comes back after only a few seconds, no offline window should appear. The seven-day targets' grand target should show its progress, explain why it cannot be taken yet, and give its award exactly once when both aims are reached.

Today the rank check clicks a row's name and expects only the lite info window, reading its Top/Name as Rival, and closes it through UIRoot/Pop. The row is now meant to open the role's menu. I want the test to assert that the menu lists the View info entry (text 1400161) and that clicking it opens TargetRoleInfoWin with Board/Title Rival and an Attr/Level line. The menu window lives under UIRoot/Normal, so the click paths have to say so. After closing the info window, the test should wait until it has gone before moving on to close the rank window.

The offline-experience check currently starts two separate client processes with their own data folders. One creates the role "away" and quits, and the other logs back in and expects "away 1 minutes" with 10 experience. That covers leaving by quitting the process, not the settings' Change role. It also only reads the window, without checking that the experience is granted. I'd rather use the real flow. The test joins "away" through the world fixture, leaves at once through SettingWin's ChangeRoleBtn to the SelectRoleWin, and notes the time. It then does the rest of the welfare steps. At the end it sleeps only for whatever is left of 61 seconds since leaving. Putting the departure at the start lets the welfare work use up most of the required minute, so the test does not idle for a full minute. On re-entry I'll wait for both the Exp line and the pop hint of text 1500019 with "+10", which shows the experience actually lands. I'll pull Change role into a small helper because it is used twice.

The edge case that matters is a short absence. Right after the first re-entry, the test changes role again and re-enters within seconds. Less than a whole minute has passed, so no OffLineExpWin should show. The window could appear a moment after MainWin is ready, so a plain check could pass too early. I'll send "wait 1" before asserting that it is absent.

The seven-day test uses the shared client, which cannot change its level without disturbing the other tests on the fixture. To reach the grand target I need a GM setlevel, and that only works on a client in debug mode. So the old DataFolder and LogIn helpers merge into a single DebugClient. It writes its own appSetting.json with the port moved from 7002 to 7641 and debugMode switched on. It then logs in and creates a role named after the account with the first letter capitalised. A Gm helper opens the TestView, finds the command's row by its Label text, fills Param, sends the command, waits half a second, and closes the panel again. The "away" role no longer needs these helpers, since it comes from mWorld.Join.

The seven-day test should then pin down the following. On day one, the grand target reads Progress/Lab 1/2 and shows the CantGet label 260308, with no TotalBtn. The unreached aim's GotoBtn opens TaskWin. Taking the reached aim and clicking the locked day-two hint behave as before. After setlevel 10, reopening shows 2/2 and a TotalBtn. Clicking it gives the hint "Silver Coin +5000" and closes the window. Reopening shows HadGet, and the TotalBtn is gone, so the award can only be taken once. The client runs in a using block and sends quit at the end.

The main-window login test has a similar timing problem. The line-up screen can show place 0 until the server first answers. It should wait for the text with place 2 to appear instead of reading the first Desc it finds.